Fix several error-handling gaps in the simulation results workflow. Merge failures are reported as successes. A failed add to the results zip leaves the archive open. A later step swallows exceptions silently, so failures are invisible. A failed merge should be reported as a failure, the zip should always be closed, and caught exceptions should be logged and shown to the user except in integrity test mode.

In PerformMerge, the exit code and its log line are only captured inside the `if (!proc.HasExited)` branch. If SimResultsMerge has already exited by the time we check, nMergeExitCode keeps its initial value and nothing is logged. Separately, a non-zero exit code skips conversion and zipping, but bReturn stays true. The existing comment even says the run is not reported as a merge failure. I'll read ExitCode and log it unconditionally after the wait and before proc.Close(), then set bReturn to false when the code is non-zero. That way the caller sees the failure without the nMergeExitCode == 0 branch changing. A test should pin down two cases. A non-zero merge exit must make PerformMerge return false. A process that has already exited must still have its code read and logged.

In ZipFullResultsJRFFile, if z.Add throws, z.Close() never runs and the zip handle leaks. Wrapping the Add in try/finally keeps the existing propagation while guaranteeing the close. Near the end of the file there is an empty catch (Exception e). I'll log the exception through BatchEntryManager.WriteMasterLogMessage and show e.Message via _messageBoxService. I'll skip the message box when _batchEntryManager.IntegrityTestMode is set, so automated runs don't block on a dialog. The WriteMasterLogMessage overload that takes an Exception probably exists, but that still needs a look.